The serial CobraNet manager cannot be used by callers that send a message addressed to a specific device. It needs to accept those device-addressed sends and deliver them over its serial link, so that it works through the same interface as the other managers.

Today the manager overrides only SendMessage(byte[], bool, bool) and writes the bytes to _Serial, returning the result of send. The device-addressed SendMessage(Device, byte[]) probably now needs an override here as well, since SNMP writes are being routed per device through a related ManagementInterface. How the base class declares it still needs a look. The import of DeviceMessages also has to become a using static, because DeviceMessages is a type and not a namespace.

A serial link reaches only this manager's own device. So the new overload ignores the _device argument and writes to _Serial just as the existing overload does. Looking up a per-device route would gain nothing here. I leave the existing overload untouched. A test should check that both overloads return what _Serial.send returns for the same bytes, and that the device argument does not change what is sent.